The launcher can only reuse a data folder, and only when `--data` is the first argument. The phone always runs in en-GB, and the app's server-login-at-launch variant can't be exercised. I want to pick the phone's language and that variant from the command line, and pass options in any order.

Right now Main looks for --data only at args[0], treats args[1] as the folder, and calls Phone with just that folder. Any other option, or a different ordering, is silently ignored. The Phone constructor is gaining a locale and a serverLogin flag, so the launcher needs a way to pass both. I'm switching to Array.IndexOf for --data, --locale and --server-login so order doesn't matter. For the two options that take a value, I check that the index plus one is still inside args, so a trailing bare --data or --locale falls back to null or en-GB instead of throwing.

The en-GB default matches what Phone used before, so existing launches behave the same. --server-login is a plain presence flag. A comment near the top of Main should list the three options.

Tests should check that options work in any order, that a missing value falls back to the default, and that with no arguments the launcher runs en-GB with a temporary data folder.